The device settings tab walk in this Selenium dashboard test gives results I can't trust. Once one tab's page settles, every later tab can be logged as a success even when its own settle wait timed out. The test also always passes at the end, even when a tab fails or an exception aborts the walk. I want each tab's logged result to reflect only that tab. The test should fail whenever any tab fails or the walk throws. Right now real slowdowns and breakages in the configuration pages are hidden behind green runs.

The test records a start time and declares isTrue as false. It then walks the device settings tabs in order: Device Info, the Right Side Bar Action Log, Settings, Bandwidth Limit, Data Integrity, and Tickets & Activity Log. For each tab it starts a timer, waits for the tab element, clicks it, and waits for requests to settle inside a try. The flag is set to true after "Page Ready" is printed, and a WebDriverTimeoutException is caught there. After each tab a log entry is written through pageTestResultLog.CreateLog, and the comment says that entry's Successed follows isTrue. An outer catch sets isTrue to false for any other failure. After that, isTrue is unconditionally set to true, and the final check calls Assert.Pass or Assert.Fail on it.

There are two separate faults. Nothing ever sets isTrue back to false between tabs. The existing comment admits this: a later tab's Successed can stay true after its own settle wait times out, because the value is left over from an earlier tab. The second fault is the unconditional isTrue = true after the outer try/catch. It overwrites both a per-tab failure and the outer catch's false, so Assert.Fail is unreachable.

For the per-tab fault, I reset isTrue to false right after each tab's timer is captured, before the visibility wait. That way only that tab's own successful settle can make it true. For the overall verdict, simply deleting the forced true is not enough. The flag would then hold only the last tab's outcome, and an earlier failure would still pass. So I add an allPassed boolean, starting true. After each tab's CreateLog call I fold that tab's result into it with allPassed &= isTrue. The final line becomes isTrue = isTrue && allPassed. That keeps the outer catch's false, which covers an exception partway through the walk, and also fails the run if any completed tab failed. I could give each tab its own flag, but that would touch every log entry for little gain. The shared flag with a reset keeps the existing logging shape. I also rewrite the settle-wait comment so it says the flag is reset before each tab.

Edge cases. Device Info is the first tab, and its result is folded in after logData32. Its isTrue comes from whatever the earlier code did, which I don't change here. If an exception escapes mid-walk, the tabs not reached are never folded in. The outer catch's false still fails the test, which is the right outcome. The reset happens after the timer is captured, so the Response timing, which the comments say includes the visibility wait, click and settle wait, stays as it was. A tab element with an extra class still won't match the exact @class XPath. That is a separate issue and I'm leaving it out of scope.

The change stays within this method. I should still check whether the WebDriverTimeoutException handlers touch isTrue, or just log and move on. With the reset in place, leaving it false is what I want. If any handler sets it to true, that would need fixing too.

A test of this should confirm three things. When one middle tab's settle wait times out, that tab is logged with Successed false, the tabs after it are logged from their own outcome, and the run ends in Assert.Fail. When every tab settles, each entry shows true and the run passes. An exception thrown from the walk, such as a missing metrics key, should fail the test rather than pass it.